The Xiaomi payment plugin is a near-copy of the MM billing plugin: same pay flow, same callback handling, same logging. Only the Java invoker it targets differs. Keeping two copies in sync is error-prone. Xiaomi payment should reuse the MM logic, with the same pay behaviour and callback contract.

Right now AndroidPaymentMmBillingPlugin holds the invoker class name in a const pkgName and builds the Pay method name from it as another const. initialize hooks the pay callback under that name and then logs a fixed "AndroidPaymentMmBillingPlugin loaded!". AndroidPaymentMiPlugin repeats all of this, including the actionPay field and the pay method, and differs only in pointing at MethodInvokerMi. Consts can't vary per subclass, so I'm turning pkgName into a protected virtual property and Pay into a property computed from it. A subclass then only overrides pkgName, and the Mi plugin shrinks to that one override.

The load log switches to GetType().Name so each subclass reports its own name. I'm choosing inheritance over passing the invoker name into a constructor, since the plugin types are probably created by reflection or with no arguments. That still needs checking before I rely on it.

One edge case is the Pay property. It now reads pkgName each time it is used, so it always follows the override. A test should confirm that the Mi plugin hooks and invokes "…MethodInvokerMi.pay". It should also confirm that the MM plugin still uses "…MethodInvokerMmPayment.pay", and that each plugin passes state and message through to its callback unchanged.